In the create-worktree dialog, typing a branch name should keep filling in a suggested path until the user edits the path themselves. Today it stops after the first keystroke. Only the initial suggestion appears, and later characters in the branch name never update the path. The path should follow the branch name until the user actually touches it.

When the branch name changes and `_pathManuallyEdited` is false, the dialog computes a sanitized suggestion and assigns it to `NewPathBox.Text`. That assignment fires `OnNewPathChanged`, which sets `_pathManuallyEdited = true` on any change at all. So the dialog's own suggestion marks the path as user-edited, and every later branch-name keystroke leaves the path box alone. The handler can't tell a programmatic write from a user edit.

I'll remember the last suggested path in a field and only set the flag when the box text differs from it. This avoids a suppress-flag around the assignment, which would depend on TextChanged firing synchronously. Comparing against the stored suggestion works however the event is delivered. One edge case: an empty sanitized name gives an empty suggestion, so clearing the box programmatically doesn't count as an edit. If the user types exactly what was suggested, that also isn't counted, which is harmless. A test should type several branch-name characters and check that the path tracks each one, then edit the path and check that further branch keystrokes leave it unchanged.